Several test scene bases each carry their own copies of the same helpers. Each has its own way to set serialized fields, to create UI elements with a RectTransform, to read the active scene name and to fake the settings object carried over from the title scene. Their names and behaviour have drifted apart. Each scene fixture should use one shared, consistent set of these helpers, so new tests don't copy them again.

Today BattleScene has a Ui that adds the component through Add with a RectTransform and takes no parent, plus its own Set. ExploreScene has a Ui with an optional parent that always calls AddComponent, and it names its field setter Wire. Another fixture has UI, which returns an existing component before adding one and so handles RectTransform itself, and it defines Scene. Both BattleScene.Build and ExploreScene.BindKeys write PickUp_Key, OpenDoor_Key and Attack_Key to PlayerPrefs and create an inactive SettingsManager object. I'll move Set, Ui, Scene and a CarriedSettings(pickUp, openDoor, attack) helper into TestBase. Ui keeps the get-or-add form, because Ui<RectTransform> would fail on plain AddComponent, and it keeps the optional parent so that every existing call site still compiles.

After that, BattleScene passes Mouse0, F and Mouse1. ExploreScene passes E, F and Mouse1 and still sets Touch_Key itself. Wire calls become Set, and UI calls become Ui. The settings object has to stay inactive so that its own startup does not run. I need to check that no remaining subclass defines a member that hides or clashes with the new ones. The existing battle, explore and dialogue tests should pass unchanged and pin down that the bindings and UI wiring behave as before.